Translated validation and status messages are looked up through a separate "global text" helper, while every other localized string goes through the section-based lookup. Global strings should be fetched the same way as the rest, from the GLOBAL section, with the same fallback English text, so there is a single way to look up translations.

In the worked-before handler, the call-sign checks currently report errors through Lang.globalText with a key and an English fallback, for "callSignIncorect" and "callSignEmpty". The same pattern appears across several forms: frequency and band validation, Field Day and WWFF reference checks, and the "Now_is" prefix written into the comments box. That gives two lookup paths into the translation data. The general Lang.getText already takes a section name, so passing "GLOBAL" covers what globalText did. I'm moving every call site to getText("GLOBAL", key, fallback) rather than keeping globalText as a thin wrapper, so callers use one consistent form.

Keys and fallback strings stay exactly the same, so translations already stored under GLOBAL should still resolve. The "Now_is" prefix matters most. It is written into comments, and later StartsWith checks against it decide whether to clear them, so the writes and the checks must go through the same lookup or a user's own comment could be wiped. Other files that still call globalText need a look. A test should confirm that a key under GLOBAL returns its translation and that a missing key returns the fallback.